The code that builds the change-detection hash for deployment targets wraps each collection (roles, environment IDs, tenant IDs, tenant tags) in an explicit cast to object before turning it into text. The casts are clutter. Please drop them so the code reads cleanly, without changing the hash it produces.

Right now `string_concat_operands` is built by casting `model.Roles`, `model.EnvironmentIds`, `model.TenantIds` and `model.TenantTags` to object and then calling `ToString()`. `ToString` is virtual, so the cast does not change which override runs. Calling `ToString()` directly on each property dispatches to the same method and gives the same text, so the casts only add noise. The comment above already says each collection goes through `object.ToString()`, and that stays accurate after the cleanup. I am not trying to change what text the hash is built from. That is a separate question.

One edge case needs checking first. If any of these collection types declares its own non-virtual `new ToString()`, removing the cast would switch to that method and change the text. I need to look at the declared types of those four properties. A test should build a model with known collections and assert that the operands, and so the hash, are the same as before within one process.